The balance-report view model, like its sibling view models, carries leftover clutter: temporary variables that are returned or passed on immediately, and three counts in setTotales that are computed and never used. These make the code harder to read, and the unused counts scan the whole list for nothing. The file should be tidied with no change in behaviour.

In generarReporteXml the result of controller.printReportXml(parametros) goes into a local variable that is then returned. In the two dialog callbacks, selectorNiveles.ViewModel is put in vmSelectorNiveles only so it can be passed to generarReporteXls. Neither temporary adds anything, so I return the call's result directly and pass the view model inline. In setTotales, countA, countB and countC each filter balanza by Naturaleza ("", "A", "B") and count the matches, but nothing reads them. They look like debugging remnants, and each is an extra pass over the list, so I delete them. The balanzaCapitulos query that follows keeps its Level "1" and Naturaleza "A"/"B" filter exactly as it is.

I am doing the same cleanup in the other view models (accounts, pólizas, the empresa dialog) so the style matches across them. Behaviour must not change. generarReporteXml still assigns parametros.Balanza before calling the controller, the dialog callbacks still read ViewModel when the dialog closes rather than earlier, and the removed Where/Count calls have no side effects. A test should confirm that generarReporteXml returns whatever the controller returns and that setTotales produces the same totals as before.